GetTitle and GetURL on the WebView2 browser wrapper return wrong results or fail. They read the Title and URL properties from the raw visual element, but those properties belong to the CoreWebView2 object. Title and URL queries should come back with the page's actual title and address.

Today GetTitle and GetURL go through the private GetBrowserProperty helper. That helper always hands VisualElement.RawElement to ChromiumShared.GetBrowserProperty. Its own comment says it reads from the raw element even when the PropertyInfo was taken from the CoreWebView2 type. TitlePropertyInfo and URLPropertyInfo are probably reflected from CoreWebView2. Invoking them against the raw WebView2 control is a target mismatch, so reflection probably throws or yields nothing, and the caller gets an error code instead of the title or URL.

I will have GetTitle and GetURL call ChromiumShared.GetBrowserProperty directly with CoreWebView2 as the target. I will keep the helper for properties that really live on the raw element and update its comment so the split is clear. Adding a target parameter to the helper would work too, but two direct calls are simpler. I still need to check how CoreWebView2 is obtained and what happens when it is null, for example before the WebView2 finishes initializing. Ideally that case maps to a failure code rather than an exception. A test should verify that a loaded page returns its real title and URL, and that the uninitialized case fails cleanly.